The mandant master-data export names its local timestamp variable `sAppenddiedatime`, an unclear name that hides what the value holds. It should get a plain, descriptive name that matches the other Synomex exporters. Behaviour and generated file names must not change.

In this method, `Faktoren.Zeitstempel` goes into a local called `sAppenddiedatime`. When `faktoren.OptTimestampYes` is set, that local is inserted between "_Direkt_Stamm_Mandant_" and the extension to build `exportFileName`. The name is hard to read and does not say it holds a timestamp. I am cleaning up names across the Synomex exporters: `strString` becomes `endung`, `tesRow` becomes `index`, `okList` becomes `opSuche`. So I rename this one to `zeitstempel`, which matches the source property it is read from.

It is a pure rename inside one method, with no change to logic, order or string concatenation. I leave `sExtension` alone here because I am only after the confusing name. I will check that no other reference to the old name remains in the method, or the build will catch it. A test only needs to pin the exported file name with and without the timestamp option, and it should produce the same result as before.